Running automatic coreference resolution a second time on a text that already has links should keep them. Today, on "John came in. John loved his mother.", the existing links (NP 8 to NP 2, "his" to NP 8) can be lost or rewired on a rerun. That makes reruns unreliable.

IsInAntChain walks the antecedent stack from the newest row to the oldest. For each row that is not deleted, it follows that row's node back through CorefDst until it finds the node being checked. It does not ask IsPossibleAntecedent whether the row may serve as an antecedent at all. It also keeps walking through nodes that are already on the source stack. On a rerun, "his" (12) is resolved first. Its chain can run through NP 8, which is itself still waiting to be resolved. The match then lands on a row that would close a circle, or on one that should not be eligible, and the earlier links get broken.

My fix is to skip rows that IsPossibleAntecedent rejects, and to stop the walk at any node where GetSrcStack is 0 or more. That keeps the existing backward-only guard in place and avoids rewriting the resolution order. The test opens "rerun" and runs AutoPopulate(True) twice. After each run it asserts that Ref of 8 is "2" and Ref of 12 is "8".